Stepping the option pickers in the menu (language, resolution, vsync, colour set) only changes the label on screen. Nothing is applied and nothing is saved, so the choice has no effect and is gone after a restart. Each step should take effect right away, the way the option does when loaded, and should be saved at once.

Today the stepping code ends by calling SetText(listIndex), so the picker's label moves and nothing else happens. I'll add one step after it that, keyed on listPreset, writes listIndex into the matching field of gameDB.savData.options and applies it. For resolution that means Screen.SetResolution with the chosen entry of Screen.resolutions, keeping the current fullscreen state. For vsync it means setting QualitySettings.vSyncCount. For colour set I only store colorSetID, because saving already applies the colour set through GameDB.ResetSystem, and applying it twice is redundant. Presets outside these four return early, so nothing is saved for them. Every handled preset then calls gameDB.save() and gameDB.flush().

Language needs one more thing. The vsync labels are texts of the current language, so after a language step I find every vsync SimpleListBox, rebuild its texts, and reselect its ID so its label shows the new language. The tests should check three things. The vsync count follows the picker. A language, resolution and colour step shows French vsync text, French scene text, 1600×900 and colour set 5. After a reboot that keeps the save, language 1 and colour set 5 come back.